The settings files are looked up and written under upper-case names (VBNETCTL0..4.ini and VBNETDSP.ini). On a case-sensitive file system that does not match lower-case files on disk, so the program fails to find its saved settings or writes a second copy beside them. The program and its tests should use one consistent lower-case name for each settings file, so that saved settings are found again wherever the program runs.

Today the control-file prefix comes from ctl_fnm in Module1, which is "VBNETCTL", and the display-folder file is passed as the literal "VBNETDSP.ini" to capdirput in the save loop and to capdirget when the folder form loads. The tests build paths with forward slashes ("/:\" & name, cam.Replace("/", "\")), so they probably run where file names are case-sensitive. There a mixed or upper-case name is a different file from its lower-case twin, and any mismatch between writer and reader, or with files already on disk, breaks loading.

I will change the names at their sources rather than adding a case-insensitive directory search. A search would cost more code in capdirget and capdirput and would still leave the question of which name to create. So ctl_fnm becomes "vbnetctl", and both calls take "vbnetdsp.ini". Every reader and writer then agrees on one spelling. The messages shown to the user, such as "VBNETDSP.iniが作成できませんでした" and the "読み込めせん" read error, keep their upper-case wording on purpose. They are display text, not paths, and the existing message assertions still expect them unchanged. I still need to check the rest of the project for other places that build these names by hand.

In SettingsTests, three things follow the new names. SaveWritesFiveFilesReadBack asserts that vbnetctl0 through vbnetctl4 .ini exist. Form5SavesEditedFolders seeds vbnetdsp.ini, and it expects capdirget("vbnetdsp.ini") to return -1 after saving. Together these confirm that the saved files are written and read back under the same lower-case name.